In the production unit data access code, loading a single unit by id or loading the full list leaks resources. The data reader is never closed, and if reading or converting a row throws, the connection and transaction are never released. Both lookups should always clean up their reader and connection, whether they succeed or fail.

Both lookup methods call cmd.ExecuteReader, read rows through ConvertDataRowToObject, and then call DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. The reader is never disposed. The close call runs only on the happy path, so an exception from ExecuteReader, Read or the conversion skips it and leaves the connection open, and probably the transaction too. An undisposed reader can also keep the connection busy, which is a problem for whatever the manager does with it afterwards.

I'll wrap the reader in a using block so it is disposed before the connection is closed. The close call goes in a finally around that block, so it runs on every path. I'm keeping CloseConnection rather than putting the connection itself in a using, because the manager owns how connections and transactions are handled. Disposing the connection directly might bypass that logic.

The single-row method still reads only the first row. The list method still returns an empty list, never null. The return value and the exceptions callers see stay the same; only cleanup changes. A test should make the conversion throw and then check that CloseConnection was called and the reader was disposed. It should also check that the normal paths still return the same results.